Properties stored on disk for a mail message, in its per-message JSON file, get lost or linger. Saving a subset of properties overwrites the whole file, so any property not part of that save is dropped from disk. Removing properties clears them from the in-memory cache but leaves them in the file, so they come back after a reload. A draft whose stored message-id string cannot be parsed can also fail during lookup. The on-disk file should always reflect the latest adds, updates and removals for the message, without losing unrelated properties.

Right now the save path builds the JSON list only from `propertiesToSave` and writes it with `File.WriteAllText`. Any property already in the file for that `melvimexMessageId` that is not part of this call is silently discarded. The remove path only evicts names from `_valueCache`. It never touches the JSON file, so a later `GetPropertiesFromDisk` brings the removed values back.

For saving, I'll read the existing entries with `GetPropertiesFromDisk`, drop any whose name matches an incoming one case-insensitively, and concatenate `propertiesToSave`. Incoming values win, and untouched properties survive. I could instead mutate a dictionary keyed by name, but that forces a choice of comparer and changes the order of untouched entries. Filter-then-concat keeps existing order and the new values come last.

For removal, I'll apply the same matching rules the method already uses: exact `Contains` on `propertiesToRemove`, or a case-insensitive substring match when `propertyNameMustBeExactMatch` is false. Entries with a null `PropertyName` are kept. I only rewrite the file when something was actually filtered out, which avoids needless writes. The names that were filtered out get added to `removed`, so the existing loop also evicts them from `_valueCache`. That may add names already in the list, which is harmless for cache removal. Write failures get logged, matching the save path's try/catch, rather than thrown. The file path uses `PropertiesFolderPath` with `GetSafeFileName($"{melvimexMessageId}.json")`. I still need to confirm the save path builds `fullPathToFile` the same way, or the two paths would write different files.

Separately, in the draft check, `MelvimexMessageId.FromGuidString` can probably return null for an unparsable string, and dereferencing `BelongsToDraft` would throw. Using `?.BelongsToDraft == false` marks the property as inherited only when the id parses and is not a draft id.

Tests should cover three things. Saving property B after A keeps both in the file. Removing by exact name, and by substring when non-exact, deletes the entry from disk and from the cache. A malformed id string on a draft does not throw.